The view-finder entity lookup is cluttered with casts that do nothing. Values already typed as TEntityBehaviour get cast back to TEntityBehaviour with `as`, and they get cast to IEntityBehaviour explicitly before being stored in the caches. This makes the lookup and caching logic hard to read and hides what actually matters. I want the code simplified with no change in behaviour, in step with similar tidying elsewhere.

Inside the lookup, `cachedEntity` is already a TEntityBehaviour local. It is filled by `as TEntityBehaviour` from `entityDict`, by a hard cast from `entityList[0]` or `cachedList[0]`, or by `entity as TEntityBehaviour`. Each return still applies `as TEntityBehaviour` to it. That is a no-op whether or not it is null. Writes into `_cachedEntities`, `entityDict` and `cachedList` cast it explicitly to IEntityBehaviour. That conversion is probably implicit, because the reads cast those collections' elements back to TEntityBehaviour, so the element type looks like IEntityBehaviour and TEntityBehaviour presumably carries a constraint to it. I'll check the generic constraint before dropping the explicit cast. If TEntityBehaviour is constrained only to a class, the implicit conversion won't compile.

I'm leaving alone the casts that read from the collections: `as TEntityBehaviour` on the dict lookup and `(TEntityBehaviour)` on list elements. Those narrow a type and are real. The lookup order stays the same: dictionary, then the per-key list whose first item is promoted into `_cachedEntities`, then the name scan. Null handling stays the same too. Since this is a pure refactor, the check is that it compiles and that existing tests over cache hits, list promotion and name matching still pass.